Two selection-related commands misbehave. Setting radio button orientation does nothing when the first selected item is not a radio button group, even if other selected items are. The LV selector's "adapt to wired" (Auto) option appears for selectors that are not directional outputs even when they have no default property binding. Orientation should apply whenever any radio group is selected, and Auto should show only for bindable selectors.

In HandleSetRadioButtonOrientation, the gate checks only `firstItem.FirstOrDefault() is RadioButtonGroupViewModel`, and the comment says so outright. The models that actually change are collected from the whole selection further down. So a mixed selection whose first element is some other view model skips the whole handler, although radio groups later in the selection would have been updated. I'll check the whole array with `OfType<RadioButtonGroupViewModel>().Any()` and update the comment to match. The later gathering already walks the whole selection, so nothing else there needs to change. An empty selection still does nothing.

The ShowAuto predicate has a precedence bug. `&&` binds tighter than `||`, so the expression reads as `!IsDirectional || (Output && HasDefaultPropertyBinding)`. A non-directional selector therefore shows Auto even without a default property binding. The intent is clearly `(non-directional or Output) && HasDefaultPropertyBinding`, so I'll add parentheses and leave the checks themselves alone.

Tests should cover two cases. First, a selection whose first item is not a radio group still reorients the radio groups in it. Second, a non-directional LVSelectorViewModel without a default binding hides Auto, while one with a binding, or an Output one with a binding, still shows it.